Single-record lookups such as account types and account transaction types each hand-write the same "select by Oid, throw if missing" logic. The copies drift: error messages read differently, e.g. "does not exist" versus "no longer exists". Loading one record by Oid should behave and report consistently everywhere.

GetAccountTypeDataSet and GetAccountTransactionTypeDataSet each call dataAccess.FillTable with a literal "SELECT * FROM <table> WHERE Oid = @Oid". Each then checks whether the named table came back with zero rows and throws a plain Exception built from a caller-specific label and the Oid. The same shape repeats in other data-access methods, for User and BinLocation. The User copy brackets the table name and says "no longer exists" where the others say "does not exist". So every copy is a chance for a typo in the SQL, the table key, or the message.

I'll put the query, row-count check and throw into one FillRow helper on dataAccess. It takes the DataSet, the table name, the Oid and a display label. Reserved names like User still have to be quoted inside the helper. The DataSet returned should still hold the table under the same name. Tests should pin that a missing Oid still throws and the message names the label and Oid, and that an existing Oid yields exactly one row.